The "achievement" user event does not match what the server actually sends. The server puts the achievement ID directly on the EVENT node as an attribute, not in a nested ACHIEVEMENT child. As a result, achievement notifications are not read correctly. They should be parsed from the real shape, and the test fixture should reflect that.

Right now the "achievement" handler in NetUtils builds an `Achievement` from `_Event.Element("ACHIEVEMENT")`. That assumes an ACHIEVEMENT child with ID, LEVEL and ACHIEVED. The server instead sends ACHIEVEMENT as an attribute holding the ID, alongside ID and the other event attributes. I'll read `GetULongAttr("ACHIEVEMENT")` and construct the achievement as achieved, since receiving the event means it was earned. I'll read CLAIMED with a false default, because it may be absent. This follows the documented convention that scalar values live on EVENT and only complex objects come as children. Wrapping the event in a synthetic child element would only hide the mismatch, so I'm not doing that. The class summary needs updating too, so ACHIEVEMENT is listed among the attributes rather than the children.

The test's pushed XML has to change to the flat form with ACHIEVEMENT="102" and LEVEL="50" on EVENT. The test should pin down that the achievement callback still fires together with message, request, level and chips. Ideally it also checks that the received achievement has ID 102.